The receive loop works out the remaining body length wrongly. It measures everything accumulated in the buffer so far rather than what has just arrived, so requests whose body spans several reads, or that follow headers, are cut short or waited on forever. The remaining byte count should track only the body data that has actually been received.

Today each read decodes the new bytes into a char array and appends them to state.sb, and content holds the whole accumulated string. In receiver state 3, bodyLengthLeft is reset on every pass to contentLength minus the UTF-8 byte count of that whole string. If sb still holds the request line and headers, or earlier body chunks, the count is inflated and the remaining length goes too low, so ProcessBodyContent probably sees the body as done too early. I will keep the decoded count in charsRead and make bodyLengthLeft decrease by the byte count of just those chars on each read.

This depends on bodyLengthLeft being set to contentLength when the headers finish, and that still needs a look. I also need to check two more things. First, the do loop must not reach case 3 twice in one read, or the same chunk gets subtracted twice. Second, any body bytes that arrive in the same read as the headers have to be counted. Because the decoder can hold back a partial multi-byte sequence, a chunk's count can differ from bytesRead, but it is made up in the next read. A test should send a body split across several reads, including a multi-byte character split at a read boundary, and check that the full body is processed exactly once.